In the designer's menus, the shortcuts for the chapter list (Ctrl+Shift+4), the styles panel (Ctrl+Shift+9) and the master pages (Ctrl+Shift+6) do not come out as the digit keys. The menus should show these keys correctly, so users can see and use the shortcuts.

The menu items in MainView pass gesture strings such as "Ctrl+Shift+4" and "Ctrl+Shift+9" to PlatformGesture and to Entry. Avalonia's Key enum names the top-row digits D0 to D9. A bare "4" therefore probably parses as the numeric value of the enum, which is some unrelated key, and not as the digit key. The menu then shows the wrong text, and the gesture probably does not match what the user presses. I will write the key names out as D4, D9 and D6 and leave the modifiers as they are. I prefer this to special-casing digits inside PlatformGesture or Entry because it is smaller and keeps the strings in line with Avalonia's own names.

The same strings appear in the MainView context menu (chapters and styles) and in the main menu (Styles panel, Bookmarks and chapters, Show the master pages). All of them need the fix, and I should probably search for any other bare digits. For a test, I will open a MainWindow, find the Document menu inside MainMenu, and assert that "Bookmarks and chapters" formats its InputGesture with "p" as "Ctrl+Shift+4". That checks that the platform format prints D4 as 4.